When a watch list line is marked as traced, the trace has to sample the value actually read from the connected controller. Today nothing checks this end to end. A traced line could point its sampling at the wrong member, or the read path could update something the trace never looks at, and the trace would quietly show nothing useful. I want a regression check that uses a running controller and confirms a traced bit operand reports the value read from the controller.

The existing Job tests in this class build a project through the workspace: they add a ladder POU with rungs, use watch lists, and run a simulated controller through ConnectionPollingService. None of them covers tracing. When IsTraced is set on a watch list line, the trace samples whatever member the line's ValueBindingName names. A separate path fills in values: WatchListHelper's DynamicallyAddAnimationTableObjects and ReadAnimationTableObjects read from the controller. If those two disagree, for example the binding names some other property while the read writes into BaseObject.Value, the trace looks fine in the UI but records stale data. I want one test that asserts both halves together.

I'll build the smallest realistic setup. It is a Main ladder POU with a contact on %M3, so the operand is used, and a watch list holding %M3. After AllocateMemory I take the single line and turn tracing on. Then I set up a SimulatedController in the Running state with MemoryBits[3] set, connect to the first scanned device, register the line's expression with the animation table, and read. I'm deliberately not setting BaseObject.Value by hand, because that would skip the read path the trace depends on. The simulated controller must be cleared in a finally block so a failed assertion doesn't leak it into other tests that share the singleton.

The assertions pin ValueBindingName to "BaseObject.Value" and BaseObject.Value to "1". This assumes a true bit is shown as "1", which I still need to confirm against how the read formats bit values. I also assert IsTraced right after setting it, to catch a setter that rejects tracing for this kind of operand. No production code should need to change unless the test shows a mismatch.